In the data-access class, the methods that fill a DataSet and that run work inside a transaction close the connection only on the success path and in the one catch block. Any other way of leaving the method can leave the connection open. Connections should be released on every exit so they do not leak.

The first method catches the exception, nulls `ds`, sends an error mail through `EvriTia.clsMail.SendErrorMail`, closes `m_cn` and rethrows. The normal path closes `m_cn` again after the try. The transactional method does the same: it rolls back `oTaransaction`, closes `m_cn` when `installConn` is set and throws, and repeats that close after the try. This duplication means each exit path has to remember its own close. If `SendErrorMail` or `Rollback` throws first, the close is skipped and the connection stays open. I'll move the close into a finally block in both methods and drop the duplicates. In the second method the `installConn` check stays inside the finally, so a connection the caller owns is still left open.

For the first method, `return ds` stays after the try/finally, so the connection closes before the value is returned. I'm leaving `throw ex` as it is. A test should make the rollback or the mail call throw and then check that the connection ends up closed, and also check that a caller-supplied connection stays open when `installConn` is false.